The shared test fixture fakes machine facts using real-world product names and board codes, such as an "EliteBook" family and an "H896D" board. The test data should use fictional, internally consistent Velvito-Calmelix values so fixtures across suites agree and carry no borrowed product identifiers.

The fixture's constructor points MONO_REGISTRY_PATH and HPASSET_DMI_ROOT under Root. It then writes one file per DMI fact into the dmi folder: sys_vendor, product_family, product_sku, board_name and chassis_type. Two of those values are real-looking identifiers: product_family is "103C_5336AN EliteBook" and board_name is "H896D". I'm replacing them with "VelviBook" and "V896D". I'm leaving sys_vendor, product_sku "fd" and chassis_type "10" alone, because they are already neutral. The write loop doesn't change.

Changing the board name has a knock-on effect. The engine test that reads the ActiveCheck registry key currently expects SYSID "896D" from "H896D". With "V896D" it has to expect "V896D" instead. That suggests the SYSID derivation probably strips only a leading H, which I still need to confirm. The lite-XML getter test should also use "VelviBook" as its Family, so the product-line assertion matches the rest of the data. The tests should pin down the exact SYSID stored for the new board name.